Asking a type's metadata for the display mask of a path that runs through a collection property, such as "Zakazky.Cena" on a contract holding a list of orders, should yield the mask the item type declares for that member. Today the path apparently does not resolve past the collection, so these columns lose their formatting.

Only the tests are changing, so the thing I'm pinning down is behaviour of AXMetadata.GetMask, and whether it already holds or needs work elsewhere still needs a look. The case: a type whose bindable property is a generic List<TestZakazka>, and a mask requested for "Zakazky.Cena". The resolver has to notice the collection, take its element type, find that type's metadata through SupervisorCore.Proxy, and read Cena's mask there. I expect "n2", presumably from Cena being a decimal, though which attribute or default produces that on TestZakazka still needs checking.

AXMetadata is abstract, so I add a minimal TestMetadata subclass that returns null for KeywordsProperty, GetPersistentAliases and LookupSerializationName, enough to construct it. I also add a TestSmlouva type carrying the collection. The test registers metadata for TestZakazka with AddMetaData first, since the lookup goes through the proxy's registry. Registering on a shared SupervisorCore inside the collection fixture may affect other tests, which is worth keeping in mind.